Two button handlers in the list-box demo form name their local variable `SelectedItems` in PascalCase. That style belongs to members and types in C#, so the local reads like a property. It should follow the usual camelCase convention for locals so the demo code is consistent and easier to read, with no change in behaviour.

Two handlers do the same thing with a local. One removes selected names from `AinStringListSelectedItems`. The other calls `SelectAllItems`, clears the mirror list and adds names back. Each stores the result of `AinCustomListBoxStyle1Demo.GetSelectedItems()` in a local called `SelectedItems` and loops over it. The PascalCase name looks like a form member and could be confused with a property of the list box. Renaming it to `selectedItems` is the plain fix. The local is confined to each method, so nothing outside needs updating. It reads better than a longer name and keeps the diff tiny.

Behaviour is untouched: the same calls run in the same order. That includes the one-occurrence-per-item removal that the comment describes for duplicate names. The related cleanup elsewhere, dropping redundant parentheses around button text, is the same kind of tidy-up. No new test is needed. The existing demo behaviour, and the form compiling at all, is what confirms the rename.